The connection-status enum now uses new member names, and the record classes in the data layer no longer agree on them. This record still checks for a "data available" state before subscribing. It should subscribe exactly when the data source reports it is connected, the same way the sibling records and the connection handler do, so that quotes start flowing after connect.

Two places in this record gate subscription on the data source's status: the constructor that stores the eSignal symbol and market key, and DataSourceConnected. Both currently require EConnectionStatus.DataAvailable together with MarketKey > 0. The rest of the data layer is moving to the new names: Connected, Connecting and NotConnected. The sibling record's subscribe checks, the connection status handler and the websocket client all compare against Connected. If I leave DataAvailable here, this record would probably wait for a status the client never sets, and it would never subscribe. I compare against Connected and do not add another state, so all the records follow one rule.

The MarketKey > 0 guard stays the same. A zero or negative key still never subscribes and keeps the Downloading status. I still need to check that no other code in this file refers to the old enum members. A test should build the record while the source is Connected with a positive key and expect a subscription. With a key of zero it should expect none. It should also check that DataSourceConnected sets Downloading and subscribes only in the Connected state.